The choke devices don't simulate movement the way the valves now do. When a choke is commanded to move, its position, step count and Moving state should change over simulated time. That way clients, and tests that advance the clock by hand, see the choke step toward its target, stop, and raise its fault or warning conditions.

Today the choke also ignores the configured open and close step durations and always uses the hard-coded tick counts. The configured durations should set how long each step takes.

During initialisation the choke sets its per-step tick counts to fixed defaults. When StepDurationOpen or StepDurationClose exists, it only writes a default (4000 or 5000) into the variable under some condition. The tick counters keep the hard-coded values whatever the variable holds. Any configured step duration is therefore cosmetic. I want each counter to take the variable's value, cast to long, right after that default is applied. The hard-coded number remains the fallback when the variable is absent.

The device base class is getting a virtual per-device step that receives the elapsed milliseconds, along with helpers to raise the next condition from a list. The valve overrides it with a countdown state machine. The choke needs its own override built on the fields its move handling probably already fills: m_Simulate, m_MoveStart, m_MoveCount, m_Steps, m_MoveInc, m_TotSteps and the error and warning flags. I'm copying the valve's shape rather than using a timer per device. An explicit elapsed value keeps time deterministic, so tests can advance it in exact amounts, and both device types run the same way.

The override has three phases. The start delay counts down first, and Moving becomes Moving when it runs out. After that, each time the move counter runs out the choke takes one step. CalculatedPosition is clamped to the range 0 to 100 and PositionInSteps to 0 through m_TotSteps, moving up for open and down for close. The counter then reloads from the open or close tick count. When m_Steps reaches zero the choke stops and, if one is pending, raises a warning. If the error flag is set, a separate countdown ends the move with Fault set, Moving set to Stopped, and the next fault condition raised. One subtlety: a call advances at most one step however large the elapsed value is. A long simulated interval therefore needs several calls. Moving, PositionInSteps and Warning are null-checked, but Fault is not. The step ends with ClearChangeMasks so the changes reach subscribers.

A test should check several things:
- the configured step duration, not the default, sets the spacing between steps;
- position moves by m_MoveInc per step and stays within its bounds;
- Moving reads Stopped once the steps are used up;
- the error path sets Fault and raises a fault condition;
- a pending warning is raised exactly once at the end of the move.